Saved settings files have no serializable form that can carry the remember-scope options. Files from before the SplitRememberScope version store a single remember-scope flag. Newer files keep separate camera and binocular flags. Loading an older file should turn its single flag into both new flags, so players keep their preference after updating.

Right now this file defines the SettingsVersion enum, where SplitRememberScope = 1 marks the point at which remember options are stored under separate scopes. Nothing yet holds the actual saved values. Other types in the project are being made Newtonsoft-serializable with snake_case JsonProperty names, so I'll add a settings class in the same style. It will carry a "version" field, the legacy "remember_scope" bool, and the new "remember_camera_scope" and "remember_binocular_scope" bools. I'm keeping the legacy field as a property rather than dropping it, because that is how old files can still be read into the new shape.

Upgrading happens in place in a static method. If Version is below SplitRememberScope, I copy the legacy flag into both new flags and bump Version to SplitRememberScope. Files already at that version are left alone. I suspect that a file with no "version" key will deserialize to the default value and count as legacy, which is what I want, but I still need to check that. The loading code elsewhere probably has to call the upgrade after it deserializes. A test should confirm that a legacy file with remember_scope true ends up with both flags true and the new version. It should also confirm that a file already at SplitRememberScope keeps its separate values unchanged.